The TeX stream reader wrappers that expose ReadToEnd and ReadLine to Python cast the marshalled string handle to nint before returning it. The cast is redundant noise that the sibling wrapper files are also dropping. The reader wrapper should follow the same cleaner pattern, with the same runtime behaviour, so the generated interop layer stays uniform and easier to read and diff.

Right now the two reader methods read text from the underlying Aspose.TeX.IO.TeXStreamReader. They take the object from self through GenericMarshaler.ToObjInstance and call ReadToEnd or ReadLine. They pass the string to GenericMarshaler.FromString with PyExceptionOrigin.PyInterrupt, and then cast the result with an explicit (nint). The comment notes that a zero handle means failure. The cast adds nothing as long as FromString already returns a native-int-compatible handle. The writer wrappers' FromString and StrCodeWrapper.FromEncoding returns and the FromObjInstance assignments elsewhere are getting the same cleanup. Here I also tighten the spacing after the cast to TeXStreamReader.

I am not adding an upcast through a base type here, as is being done for Base64Exec to Executable. ReadToEnd and ReadLine are presumably reachable directly on TeXStreamReader, though I should confirm there is no ambiguity. The one thing to check is that FromString's return type converts implicitly to the method's return type. If it doesn't, removing the cast breaks compilation. The try/catch around PyInterruptContextException stays as it is, so failure still yields a zero handle. A test should check that both methods still return valid Python strings, including a null from ReadLine at end of stream. It should also check that exceptions still map to interrupts.